Scripts always write decimals with a point, such as "size a 1.5 0.5 0". On a device set to a comma locale like German, these numbers are read by that locale, so sizes and other decimal values come out wrong. They should read the same on every device.

Separately, a script can name a CG's file through a variable. When that variable holds an empty string, the CG should be removed rather than left on screen or loaded from an empty path.

Both behaviours need tests so they stay fixed.

The float helper in the script reader calls float.TryParse(ParamS, out F) with no culture, so it follows the device's locale. Under de-DE the point is not the decimal separator, so "1.5" is misread. I will fix this once in that helper. It will parse with NumberStyles.Float and CultureInfo.InvariantCulture and still fall back to Default on failure. Patching commands one at a time would miss some. The int paths are probably fine, but tempdisablekey and restorekey call int.Parse directly and throw on a bad number, so I am moving them to GetIntParameter as well.

To pin the float fix, a new test switches CultureInfo.CurrentCulture to de-DE. It runs a game with "size a 1.5 0.5 0" and asserts that the image line contains "scale=(1.5,0.5)". It must restore the previous culture in a finally block so later tests are not affected. The test file needs System.Globalization for CultureInfo.

For the empty-name case, I am extending CGsAreShownWhereTheScriptPutsThem. After the existing hold, the script sets pic to an empty string, runs "CG a {{pic}}" and holds again. After a tap, the screen should no longer have an "image a " line. The CG command still needs a look to confirm it treats an empty expanded file name as a removal. It probably just tries to load the empty path today. The existing save assertions about "a" come before the tap, so they should be unaffected. Variable expansion also matters here. The loop that searches for "}}" should look only after the first "{{", so a stray "}}" earlier in the line cannot break the expansion.